In the prize roulette selection, the local variable holding the chosen prize table (silver or gold) is called `currentGroup`. It actually holds the whole list of groups, which confuses readers next to the loop's real current group. It should be renamed for clarity, with no change in behaviour.

Right now the method starts from `silverPrizeGroups` and switches to `goldPrizeGroups` when `isGoldBall` is true. It then walks that list, raising `accumulate` by each group's `percentage` before the band checks. The trouble is naming. `currentGroup` reads as one `PrizeGroup`, yet it is a `List<PrizeGroup>`. Inside the foreach, the thing that really is the current group is `pg`. Someone reading the band logic can easily mix the two up. I'll call the list `groups`, which says what it is and leaves "current" to the loop variable.

I could also rename `pg`, or fold the silver/gold choice into a single conditional expression. But the comment above it explains the default-to-silver choice in a single line, and I don't want to touch logic in a method that decides prize odds. A plain rename of a local has no effect outside this method, so nothing else needs adjusting for it. Any test should pin that the same prize comes out for the same inputs, for both the silver and gold tables, before and after.